Source comments across DiskGuard.Core point readers to internal design records, such as "ADR-0016", "ADR-0002", "ADR-0006" and "SCORING.md §9.x". A reader of the code has no use for these pointers. One summary also mixes in Polish text. The comments should stand on their own: keep the explanation of the behaviour (anti-spam key, temperature limits, quiet period) and drop the document references, so the XML docs read cleanly in English.

In this file the XML doc comments on AlertKind, DriveAlert, its EventKey property and AlertLimits cite ADR-0016. The AlertKind summary also trails off into a Polish parenthetical. Apart from the AlertKind one, each citation sits next to a sentence that already states the rule it refers to: one event per drive per six hours, the 55 °C HDD and 70 °C SSD defaults, and jitter reporting once. So the reference adds nothing for a reader. I will strip the reference and keep the sentence. I won't rephrase it into new wording, because that risks drifting from what the code actually does. For AlertKind, the summary drops to "What a notification is about."

The same cleanup runs through the companion files. AlertEvaluator has the ADR-0016 mentions, the partition and volume models have ADR-0006 and ADR-0002, and ConfigurationChecker has the SCORING.md section numbers. In ConfigurationChecker the section-numbered comments become plain phrases like "Speed shortfall". Other files probably carry similar references and still need a search for "ADR-" and "SCORING". No code, limit or key value changes here, so there is nothing new for a test to pin down. The build and the existing tests only need to stay green. The one thing to watch is that the XML doc cref tags stay intact.